Methylation (CpG) runs on the 96-well plate format have no working overview. The overview for that format cannot be built around the shared base overview, so there is nothing to host on the overview tab. A 96-well methylation run should show the plate, pyrogram and histogram views like the 96-well SQA overview does. Plate cells should be methylation wells, and well options, notes and zoom scrolling should respond. Without this, users cannot inspect 96-well methylation results the same way they can for other run types.

Q96MethAnalysisOverview is a decorator over the abstract overview, but it has no constructor that takes the concrete BaseAnalysisOverViewInterface to wrap. The workspace cannot compose it. MethAnalysisControl is gaining a branch for PlateFormats.Seq96 that wraps a new BaseAnalysisOverView this way. The 24-well case keeps using MethAnalysisOverviewControl. So the 96-well overview needs a constructor that passes the concrete object to base and then wires the designer components itself.

I'm modelling it on the Q96SQAAnalysisOverview constructor so the two 96-well overviews behave alike. It calls InitializeComponent, hooks informationDisplay.NoteChanged and sets the info splitter distance. It subscribes to the three cpgWellOptions1 drop-down cells, puts the pyro view container in FrameList mode and starts updateFrameBrowserTimer. It also hooks the zoomControl1 scroll and move events. One deliberate difference is the plate cell type: plateSetupControl.SetCellType gets an AnalyzedMethWell, and that must happen before plateSetupControl becomes the PlateNavigator. Otherwise navigation would work on the wrong cell kind.

The SQA constructor also subscribes ZoomModeEvent. I'm leaving that out because this class probably has no zoom-mode handler; that still needs a look. The handler methods the constructor names must exist with matching delegate signatures. Those include InformationDisplay_NoteChanged, the three CpgWellOptions1 handlers and the ZoomControl1 scroll and move handlers. A test should construct the overview around a BaseAnalysisOverView and check that PlateNavigator is the plate control and the cells are methylation wells. It should also check that a Seq96 run in MethAnalysisControl hosts this overview and gives it the controller through SetController.